Walking and running speeds for the player are hard-coded numbers repeated in both the left and right movement code. Tuning either speed means editing several spots that can drift out of sync. Each speed should be set in one place, and movement should behave exactly as it does today.

Right now the two horizontal movement blocks each check `Input.GetKey(KeyCode.LeftShift)` and set `_walkVelocity` directly. One direction uses 12 for running and 4 for walking, and the other direction uses -12 and -4. Both blocks then branch on `_grounded`. The magnitudes appear four times as bare literals, so changing the run speed means finding and editing two of them and keeping their signs right. I'll replace them with named values, `RUN_VELOCITY` and `WALK_VELOCITY`, and negate them in the reverse-direction block instead of defining separate negative values. That way the magnitude has a single source and the sign comes only from the direction.

The constants have to be declared in the class with exactly 12 and 4, and with a type compatible with `_walkVelocity`, so that gameplay stays the same. I still need to confirm those declarations exist or add them. A check should pin down that holding shift gives ±12 in the respective directions and releasing it gives ±4. The `_grounded` branches stay as they are.